When a popup or modal window is open over the park, a tap that lands on its overlay still reaches the park. It can open an animal's context menu under the question. Taps should stop at the overlay and reach the park only after the popup is closed.

ParkTouchController's Update turns every left mouse-button-up into a park touch whenever there is a main camera. It never checks whether something is lying over the park. Both the Navigator and the PopupManager have a ModalOverlay object, so I will skip the touch while either overlay is active in the hierarchy. I prefer this over asking the UI event system whether the pointer is over some element, because HUD buttons would also match that. The overlay is the thing that really means "covered". Both instances can be null during setup, so the check has to guard each one.

The test opens the quit question with Escape, taps the zebra's cell, and expects no context menu. It then answers with Button1 and waits until there is no current popup. A second tap must open the menu. The friend test taps after a card popup, so it now has to close that popup first. The tasks flow test probably also needs adjusting if the popup timing changes when tasks start.